The Click event accessors in the iPhone button control use an unclear local name, handler3, for the delegate built in their lock-free add/remove loops. The name should say what the value is, and the naming should match the picker view's event accessors. Behavior must stay exactly the same.

The add and remove accessors for Click read _ClickHandler once. They then loop. Each pass sets comparand to the last value seen and builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish that delegate with Interlocked.CompareExchange, and it retries until the value returned equals comparand. The logic is sound. The trouble is the local handler3: the number suggests there are related handler1 and handler2 variables, and there are none.

I'm renaming it to updated, because it is the delegate that replaces the field. Comparand already has a clear name, so I leave it alone. In the picker view I'm applying the same naming to its SelectedIndexChanging and SelectedIndexChanged accessors, so the pattern reads the same everywhere. No calls, arguments or loop conditions change. Existing tests for adding and removing Click handlers should keep passing unchanged. One check worth having: removing a handler that was never added leaves the invocation list as it was.